After saving, quitting and pressing Continue, the library's chance of finding a good book falls back instead of keeping what the player built up. The world tests don't catch this, because the save/reload check covers courses, mail and favour but not that rate. The bed test ends the day by calling the manager directly, so it never presses the sleep button and can't tell whether the bed panel closes. The day-pass test checks only the daily wisdom gain, not charm. The world tests should cover all three as a player experiences them.

The save/reload test in WorldTests raises 妈妈's favour, sleeps, restarts the scene with keep and then checks courses, mail and favour. Nothing in it touches the library rate. On the manager side, the saver has no field for FindGoodBookRate, and on load SetAllLibraryData is fed the live FindGoodBookRate rather than a saved value, so the rate isn't carried through a Continue. Once the saver stores it and load reads it back, the test should call FindGoodBookRateIncrease(10) before sleeping and assert FindGoodBookRate is 10 afterwards. That value assumes a fresh world starts the rate at 0, which is probably true but worth a look.

The bed test opens MyBedPanel and then calls ui.EndDay() itself, skipping whatever the panel's sleep button does. The test scene now builds a real SleepButton that closes the panel and then ends the day. So the test should take the Button from ui.Mbp.GetComponentInChildren<Button>() and invoke its onClick. It should then assert that Mbp is inactive, as well as checking the "本学年第2天" screen text. That pins both listeners and their effect, not just EndDay. GetComponentInChildren returns the first Button under the panel, which in this scene is the sleep button. If more buttons are added later, the lookup will need a name. This also needs UnityEngine.UI imported.

For DayPass, the test already sets a wisdom daily gain and asserts wisdom rises by that amount. Charm has a matching CharmGainEverydayIncreasAndTalk. I'll set it to 2, record GetCharm, and assert it grows by exactly 2 after one DayPass, alongside the existing action point, health buff and one-day memory checks.